The EAN-13 and EAN-8 symbol classes keep the same internal setting under different names. Both hold a short that decides whether a supplementary or stacked component is built, which kind is built, and whether IsSupported reports checksum support. EAN-13 calls it FallbackLevel and EAN-8 calls it addOnMode. Callers that set this value on either symbol have to know two names for one concept. The field should have one name that describes what it controls, shared by both classes, with behaviour unchanged.

Today Ean13Symbol has an internal short FallbackLevel, and Ean8Symbol has an internal short addOnMode. They do the same job in both. Validate sets the value to zero only when there is no supplement or add-on data, so a value a caller set earlier survives when supplement data is present. In generation, a value above zero means a component is built. Level 1 tries the first component type, and any exception drops the level to 2. Level 2 builds a BlockEncoder. IsSupported returns true exactly when the value is above zero. The name "FallbackLevel" describes only the level-2 fallback, and "addOnMode" says nothing about the composite nature. Neither name matches the other.

I am renaming both fields to CompositeLevel rather than moving the field into BarcodeBase. A base-class field would reach symbologies that have no supplements, and it would change the class layout, not just a name. The rename is purely mechanical. The same comparisons against 0, 1 and 2, the catch that sets level 2, the Validate reset and the IsSupported check stay as they are. The nearby comments that name the field need the new name too.

Both fields are internal, so anything elsewhere in the assembly that assigns FallbackLevel or addOnMode will stop compiling. Those callers, probably the facade that builds these symbols, still need a look and must switch to CompositeLevel. Tests should pin down the existing behaviour under the new name. With no supplement data, Validate resets the level to 0 and IsSupported returns false. With supplement data, a preset level is kept. A failing level-1 build ends at level 2 with the block fallback.